The quotation test builds a second quotation for another customer, only to check that the customer-name filter on the quotation list leaves it out. That quotation is never removed, so each run leaves stray data behind. The test should clean up everything it creates.

Right now the test creates the main quotation with Add, then calls Add again for a fresh customer with a single 传单 line. The return value of that second call is thrown away. Later the test deletes the main quotation through /Order/QuotationDelete and checks that a second delete and a detail lookup both fail. The extra quotation is never deleted, so it stays in the database after every run. That makes runs dirty each other's data.

I'll keep the result of the second Add in a variable, and at the end of the test post QuotationDelete with its Id. I won't assert on the code that delete returns: the delete behaviour is already checked on the main quotation, and this call is only cleanup. Putting it at the end keeps the list and filter checks working against both quotations, as they do now. A try/finally would be more thorough, but the other tests here probably clean up inline too, so I'll follow that.